The client's mirror of the main character falls out of step with the server. Experience gains arrive but `mExperience` never changes, so the experience bar stays empty after a kill. Mount experience, mount shop data and mount activation messages are ignored. A "get guild info" reply never reaches the guild list. An item update at an occupied bag slot swaps in a new object, so open panels that hold the old one keep showing stale data. These events should update the character state in place, so the UI (experience bar, equipment, mounts, guild) reflects what the server says.

The receive handler is one large switch on `InterRecEvent`. For item updates it either removes the entry at the position or assigns the incoming `InterItem` over it. There are no cases for `EXPERIENCE_CHANGE`, `MOUNT_EXP_CHANGE`, `NOTIFY_MOUNT_SHOP_DATA`, `ACTIVATED_MOUNT` or `GET_GUILD_INFO`, so those messages fall through and the client-side character never learns about them.

For items, replacing the dictionary entry breaks anything that cached the object. UI elements such as `EquipSpr` appear to keep an `it` reference. So when the existing entry has the same `mTypeID`, I copy every public field of `InterItem` onto the held instance by reflection and keep its identity. If the type differs, I still replace it, because that is genuinely a different item. Reflection over `GetFields()` avoids listing fields by hand, so it stays correct if `InterItem` gains fields.

For the new events:
- Experience arrives as a `Dictionary<object, object>` carrying a delta under "ExperienceChangeValue". I add it to `mExperience` instead of overwriting the total. I should confirm the server really sends an int there.
- Mount experience replaces `mMountSystem` wholesale.
- Shop data goes into `mMountShopInfoDic` under key 0. There is probably a single mount shop, but that key is worth checking.
- Activation stores the mount by `mMountDefID` and sets `mMountSystem.mActivatedMount`. This assumes `mMountSystem` is already populated, which needs a look.
- `GET_GUILD_INFO` carries an `InterGuild`, so it can share the existing `GUILD_INFO`/`GUILD_MEMBERS` branch.

All of the new branches are guarded on `mMainCharacter != null`, like their neighbours.

Tests should pin down two things. First, killing a monster raises `mExperience` to the server's value and the experience bar tip shows the matching percentage. Second, equipping and unequipping from the bag updates positions through the same item objects the panels hold.